The daily-task VIP chest button stays tappable after the chest has already been opened today. It only checks whether the score reached the threshold. Once the player takes the chest, the button should show it as taken, so the chest cannot be claimed again the same day.

Right now the chest's setup method sets boxButton.interactable only from info.currentScore >= info.score. Nothing tells the widget that the chest was already claimed. Today's claimed chests are recorded in DailyTaskManager's dailyTaskInfo.chestId, and I'll test against that with info.chestId. The manager's SetHaveClaim has a related mistake: it checks chestId against the VIP row's score threshold (socre) instead of the row's chestId. That means the red-dot flag also never clears after a claim. I'll fix it to compare against dailyTaskVipConfig[0].chestId and correct its doc comment.

The test should open the box and confirm the claim. It should then refresh the state with RequireDailyTaskState, wait until chestId holds 102, and assert that haveClaim is false and the button is no longer interactable. Reopening the panel several times before the tap makes sure repeated opens don't cause extra claims. One edge case is a score that is reached while the chest is not yet taken: the button must stay enabled then.